In CardHelper.GetOverview, the projection result goes into a local variable named result and is then returned on a separate line. That variable serves no purpose and adds noise. The method should return the fetched projection directly, with the same behaviour as today and easier reading.

GetOverview builds an EntityProjectorMapping for CardModel and passes it to helper.FetchProjection. The query joins the cards table to notifications, groups on CardsNotificationFields.Id and DateCreated, and takes the mapping's fields plus the pager. The result is held in result and returned with nothing done in between. The temporary does no transformation, null check or logging, so it is dead weight. I'll return the FetchProjection call directly, which leaves the method with the mapping line and a single return statement.

The query chain, the mapping and the pager argument stay exactly as they are. Because the method is virtual, overrides are unaffected, and the signature and return type do not change. The other files in this change probably get similar tidy-ups, so they need their own look. A test on GetOverview should confirm it still returns the same projected list for a given query and pager.